The page code under ObreVel.Pages no longer compiles cleanly, or may pick the wrong type, because the bare name InputType is ambiguous in this file. Tuner checks, both when loading channels and when routing keys as IR, should refer unambiguously to the Sling SDK's input type so the build works again.

Two places in this file compare an input's Type against InputType.Tuner. One is in the channel-loading path, where only tuner inputs get the ChannelsLoaded handler and a Channels.Load() call. The other is in key handling, where a non-tuner current input from Ixdarel.Ixdarel.Inputs returns false so every key goes out as plain IR. The unqualified InputType probably now resolves to more than one type because of the using directives in scope, or resolves to the wrong one. The Type property presumably returns SlingSDK.Core.InputType, so that is the type the comparison needs.

I am writing out the namespace at these two call sites. A using alias or dropping an import would also work, but either could change how other names in the file resolve, so this is the narrowest fix. Behaviour should not change: tuners still load channels, and non-tuners still bypass key mapping. A compile check is the main proof. A quick test that a tuner input triggers channel loading and a non-tuner returns false would confirm it.